In AdaptiveGridPlanner's planning method, a local alias `level` only restates the `refinementLevel` parameter. This adds indirection and hides where the block level comes from. The parameter should be used directly, keeping the planned boxes, ratio and block levels exactly as they are today.

Right now the method copies `refinementLevel` into a local `level` and reads it in two places. It feeds `Math.Pow(refinementRatio, level)` to get the integer `ratio`, and it sets `Level` on each planned block. The local is never reassigned, so it adds nothing and only makes a reader check whether it differs from the parameter. Using `refinementLevel` directly in both places makes the source of the block level plain. I'm not renaming the parameter, because callers pass it by position, and the job code passes 1 for it. The `(int)Math.Pow` cast, the `minimumCells` rounding and the box generation stay as they are.

The same tidy-up carries into the jobs code. There I rename `minCellSize` to `targetCellSize`, because the grid builder treats it as a target, not a minimum. I also read the cell centre's `.y` member where the code used `.Item2`. That assumes `CellCenter` returns a tuple with a `y` element name, which is worth confirming at compile time. Nothing should change in behaviour. A test should pin that, for a given grid and geometry, each block's `Level` equals the refinement level passed in and `RefinementRatio` equals the ratio raised to that level.